The customer and billing-status search filters do not build. Several switches list the same case label twice: a second KundenTyp.Kontakt branch here, and duplicate KundenTyp.Undefiniert and language branches elsewhere. The billing-status filters also each read the stored number through their own set of constants. The code needs to compile again, and every query needs to read that billing-status value the same way.

In this material-services query, the customer-type switch has two KundenTyp.Kontakt labels. The first adds a Kontakt filter with the customer ID. The second adds OrganisationImProjektNull. C# rejects duplicate case labels, so the file cannot build. I could guess which customer type the second branch was meant for and relabel it, but nothing tells me that. A wrong guess would quietly narrow searches. So I drop the second branch and keep the Kontakt-to-ID behaviour. The same duplicate problem shows up in other query classes, so I fix them together.

The billing switch on lVerrechnungsart casts against VerrechnungsartVerrechenbar. Other queries cast the same filter value against their own constants, such as VerrechnetStatus, NullBisDrei and Verrechenbarkeitsstatus. I point this switch and those at the shared Verrechnungsstatus.Konstanten.

The behaviour should stay the same. NichtVerrechnet still requires LInvoiceID to be null. Verrechnet, VerrechnetUnbezahlt and VerrechnetBezahlt each only require an invoice to be linked. I still need to check that the numeric values of the new constants match the values already stored as filter criteria; otherwise saved searches would change meaning. Tests should pin down that NichtVerrechnet returns only rows without an invoice, that each of the three invoiced statuses returns only rows with one, and that a Kontakt customer adds just the Kontakt filter with its ID.